LocationObstaclesEffectLogic keeps listening to the battle logic's Loaded event after it is disposed, so its handler can still run on a torn-down object. Disposing it should remove every event subscription it made, including the battle one, so nothing fires on a dead instance.

Right now Dispose in LocationObstaclesEffectLogic removes the LocationDowngradeLogic_CHANGE handler from _locationDowngradeLogic when that field is set. It also cleans up _downGradingObstacles and unhooks Location_Loaded from Location. It never touches BattleLogic.Loaded, and a comment there admits the handler can still run after Dispose. The battle logic probably outlives a single location's logic. If so, its Loaded event keeps a reference to this instance, so the object isn't collected and BattleLogic_Loaded may act on state that has already been released.

The fix is to unhook BattleLogic_Loaded from _battleLogic.Loaded at the end of Dispose, behind the same kind of truthiness check used for the other fields. That check covers the case where Initialize never assigned _battleLogic or the object is already destroyed. I also replace the stale comment with one saying every subscription made in Initialize is removed. I should confirm that Initialize subscribes through the _battleLogic field and not some other reference, or the removal won't match. A test should dispose the logic, raise the battle's Loaded event, and assert the handler doesn't run.